Two small readability problems sit in the level result screen code. The title is set through a fresh `_gc.GetTextReplaceController()` call even though that controller is already cached in a field. The tournament award check names its level list `cardLvlNums`, which misleads readers. Clean both up without changing behavior.

When the result screen initializes, it stores `_gc.GetTextReplaceController()` in `_textReplaceController`. It then sets `TitleText.text` by asking `_gc` for the controller again, while the score text a few lines later uses the cached field. I want every call here to go through `_textReplaceController` so the code reads the same way throughout. This probably returns the same object either way, so I expect no change in behavior, but I should check whether `GetTextReplaceController` has side effects.

In the award section, the `X_TOURNAMENTS` check builds a list of levels 401–404 and grants the award when every one of them has a medal above zero. The list is called `cardLvlNums`, which looks like it was carried over from some card-related check. I will rename it `tournamentLvlNums` and leave the values and the `All` condition as they are. Since nothing changes functionally, it is enough that the title text and the tournament award behave exactly as before.